When a new fee schedule is created in the maintenance form, the type box preselects the standard schedule type, even though a standard schedule already exists and another is not allowed. Saving then fails, and the error always says to enter a name, whatever the real problem is. New schedules should start on a type they can actually take, and the validation message should state the actual rule that failed.

Right now the constructor sets cboType.SelectedIndex to Math.Max(0, ScheduleType - 1). A new TFeeSchedule has ScheduleType 0, so that clamps to index 0, the first enum name, which is the standard type. Only one standard schedule is permitted, so a user who accepts the default hits a validation failure. On that failure the save handler shows a hard-coded "Please enter a name" message, which misleads whenever the broken rule is something other than the name.

For a type of 0 I'll fall back to FeeScheduleTypes.DISCOUNT_PERCENT_FEE and subtract 1, keeping the existing one-based mapping from enum value to combo index. This assumes the combo items come from Enum.GetNames in value order, starting at 1, which is probably the case but needs a quick check of the enum. Existing schedules keep their own index. For the error, I'll show BrokenRulesCollection.ToString() so every broken rule comes through. A test should pin down that a new schedule selects the discount-percent entry, that an existing one keeps its type, and that an invalid save shows the real rule text.